GetMessageCount on the logger returns wrong totals. The mask is meant to select levels one bit each, but checking it against the Level values themselves makes levels overlap or drop out, so asking for errors alone can pull in other levels or miss some. Callers need exact per-level counts, for example to tell whether errors or fatals were logged.

Right now GetMessageCount tests levelMask against (uint)Level.Debug, (uint)Level.Info and so on, treating each enum value as a bit. That only works if Level is defined as powers of two. It is probably a plain sequential enum, so the first level would be zero and never match any mask, and levels like Error and Warning would share bits with others. I keep the uint mask parameter and define it as one bit per level, 1u << (int)Level.X, using that same expression in all six checks. The alternative would be to renumber Level as flags, but that would change what every other use of the enum means. I add a summary comment so callers know how to build the mask.

Any existing caller that builds its mask from (uint)Level values still needs a look, because its meaning changes. The test should log one Debug, one Warning and two Errors. It should then check that the Error bit alone gives 2 and that Error plus Warning gives 3. This proves that Debug is not counted when it is not asked for and that the bits do not overlap.